The bottom-bar layout code that places the side buttons (news, support and the others) stores the number of buttons in a local called `num`, which says nothing about what it counts. Rename it to something descriptive so the spacing arithmetic is easy to follow, with layout unchanged.

In the layout method, after `supportButton` is laid out, a local `num` is set to 4. It is used to work out `space` from `height`, `pad` and `newsButton.Height`, and if `space` comes out negative, `pad` is reduced and `space` is clamped to zero. Then `num` is set to 3 and used again to recompute `space` and `pad`, together with `extra`. In both uses the value is a button count, but the name `num` hides that, so the formula dividing by `num - 1` is hard to read. I'll rename it to `buttonCount` everywhere it appears.

This is a rename only, so the 4 and 3 values, the arithmetic, the negative-space clamp and the example comment with Y values 38, 109 and 180 stay as they are. I keep one variable that is reassigned rather than splitting it into two, which keeps the edit to a pure rename. Nothing outside this method should be affected. A test, if any, should pin down that the computed positions for a given height (such as 245 with 36 px buttons) do not change.